The template methods in FormatHCTrace are hard to read because of mechanical clutter. Literals carry casts they don't need, such as `(double)0` and `(int)0`. Values passed to `CreateOrReuse` are cast to `XPathItem` first. Node sequences get cast to `ICollection<XPathNavigator>` or `IList<XPathNavigator>` just to read `Count` or index into them. Throwaway locals like `val1` and `val2` only copy `output` or a sequence before a single use. I want this cleaned up so the trace-formatting logic is easier to follow and review. The generated HTML must stay exactly the same.

Right now the template methods go through a lot of needless steps. Each RTL check sets its comparison operand with `double equalOperatorN = (double)0`. It wraps the atomic "Y" value in an explicit `(XPathItem)` cast before passing it to `XmlQueryItemSequence.CreateOrReuse`. Several places copy `output` into a local `valN` of type `XmlQueryOutput` and then call `WriteStringUnchecked` on that copy once. The feature-listing method copies `stemFeatures` and `requiredFeatures` into `valN` locals to call `AddClone`. It then reads them through `((ICollection<XPathNavigator>)x).Count` and `((IList<XPathNavigator>)x)[index]`. The nested-steps collection in the step method does the same copy with `val5`.

None of this changes behaviour. Each alias is a plain reference copy and is only used in the same block, so calling the member on `output`, `nestedSteps`, `stemFeatures` or `requiredFeatures` directly is the same call. There is one thing I need to confirm. `output` is reassigned in the separator code through `runtime.EndRtfConstruction(out output)`. If a `valN` alias lived across such a reassignment, replacing it would send the write to a different writer. Each alias I'm removing is used once, inside its own block, before any `out output` call, so the swap is equivalent.

For the literals, `0` converts implicitly to `double` and is already an `int`, so dropping the casts changes nothing. `StringToAtomicValue` is passed where `CreateOrReuse` expects an `XPathItem`. Whether I can drop the `(XPathItem)` cast depends on the declared return type of `StringToAtomicValue` and on which `CreateOrReuse` overloads exist. If it returns an `XPathItem` subtype, the cast does nothing, and overload resolution should still pick the same method. If there is a generic overload, though, the inferred type could change. The project has to compile and I'll check that the same overload is bound.

For `Count` and the indexer on `XmlQueryNodeSequence`, the casts pick specific interface views. If the class exposes a public `Count` and an indexer that return the same values, the plain member access is equivalent. If the interface implementations were explicit and differ from the public members, that would matter. I'll look at the sequence type to make sure `Count` and `this[int]` exist publicly and agree. I'm keeping the `(double)position` casts passed to `WriteListSeparator` as they are. They turn an `int` into the `double` the method expects, and leaving them in is harmless.

I'm choosing plain inline member access over renaming the aliases to nicer names. Giving them better names would still leave a second name for the same object, which is exactly the indirection that makes these methods hard to trace. I'm also leaving the repeated RTL-check blocks as they are for now. Pulling them into a helper would be a real structural change, and I want this cleanup to be reviewable as strictly behaviour-preserving.

Nothing else in the file should need to change. All uses of the removed locals are updated in place, and no signatures move. For testing, a fixed trace document run through the transform should produce the same output before and after, byte for byte. That check should cover three things. First, both values of `prmVernacularRTL`, so the `direction:rtl`, `direction:ltr` and `text-align:right` paths run. Second, compound and non-compound steps, which affect the `id` attribute and the rule-name cell. Third, zero, one and several features under names 45 and 46, so the separators " and ", "," and the closing "." are exercised at each position, including the empty case where nothing follows ": ".